The message-display code dispatches on bare integers: 2 means an error window and 3 means an info window. Every caller passes the same magic numbers. Readers can't tell which kind of message is meant without tracing into the switch, and that makes it easy to pick the wrong window. The call sites and the dispatch should express the message kind by its named meaning. Behaviour must stay unchanged.

In this file there are two switch statements, around lines 479 and 543. Each one picks the worker window's presentation from an integer message type. Case 2 sets ErrorMessage, the error icon and a visible button, then shows the window. Case 3 sets Message and the info icon. Callers in the discovery, reset, inspection download and IP-change code pass literal 2 or 3. There is already a LogMessageType enum with ERROR_MSG and INFO_MSG members. I plan to use it, on the assumption that its underlying values are 2 and 3, and I still need to confirm that before relying on it. If the values differ, casting would silently route messages to the wrong window.

I'm keeping the int parameter and writing (int)LogMessageType.X at the case labels and call sites, rather than changing DisplayMessage's signature to take the enum. That keeps the change mechanical and leaves any other integer callers working. The case labels are constant expressions, so they still compile. The preceding case, the MessageBox with the exclamation icon, is left as it is. The literal "ERRORE: gli IP non coincidono!" currently goes through type 3, and it keeps INFO_MSG so its behaviour stays the same. A test should check that each enum value produces the same window state (icon, error versus normal message, button visibility) as the old literals did.